The sync tests only cover a single first sync, so nothing checks that a second, incremental sync works. A later sync should bring over rows changed, added and deleted on the remote since the previous run. In the EasySync form, the progress window should report those counts, including a non-zero "Deletes Applied". Deletes in particular are unproven and probably not propagated to the main database today. I want the scenario covered end to end: sync, change the remote with an update, an insert and a delete, sync again, and confirm both the status lines and the final rows.

Right now the EasySync test clicks button1, then btnSync once. It pumps until the first open ProgressForm's lstStatus contains "Ready", then asserts the status lines: two changes, one insert, one update, zero deletes. After the form closes it checks that syncmain's items holds rows 1 to 3 and that syncremote's remote_items is unchanged. A delete never happens, so "Deletes Applied : 0" is the only delete path exercised. The main-side setup in the Db helper defines items_insert and items_update but no delete routine, so deletes probably cannot be applied yet. I'll add an items_delete function of the same shape, returning sync_row_count, and add it to the DROP FUNCTION reset list so setup stays repeatable. The sync code itself probably needs a look too, to make sure it routes deletes through that function.

For the test I'll sync twice within one form. Each btnSync opens its own progress window, and the first one still holds "Ready". Keeping FirstOrDefault would end the wait at once and read stale lines. So I'll use a small local helper that clicks btnSync, takes the newest ProgressForm via Last(), waits for its "Ready", and returns its lines. The first assertion stays the same, and I'll move the row check inside the using block, straight after it. Then I'll rename row 3, insert row 4 and delete row 2 on the remote, and expect three changes: one insert, one update and one delete.

The final assertions should pin main to rows 1, 3 renamed and 4, with the remote left at just 3 and 4, because this sync only downloads. The WindowsFormsApplication6 test gets a matching second round with deletes on both sides, so the two flows are covered alike.